The fade handling in this Floor0 view uses throwaway locals, such as fVol and fAlpha, that are computed and then used once to step the music volume or text alpha. They add noise to code that is already dense with state handling and comments. I'd like these fade steps tidied so each reads as one direct adjustment of the value it changes. Rates, clamping and state transitions must behave exactly as they do now.

Right now each of the four fade branches does the same two-step dance. The music fade-in and fade-out compute a local fVol as elapsed.TotalSeconds times 1.0f and then add it to or subtract it from m_music_vol. The text FADE_IN and FADE_OUT states do the same with fAlpha, using elapsed.TotalSeconds times 255.0f times 0.5f against m_text_alpha. The locals have no other use. They are not clamped, logged or reused, so they are pure indirection. Folding each expression straight into the compound assignment gives the same float arithmetic in the same order. The volume still ramps at 1.0 per second and the alpha at 127.5 per second, as the existing comments describe.

I'm tempted to also lift the 1.0f and 255.0f * 0.5f rates into named constants, or to merge the in and out branches. Either would widen a cleanup into a structural change, so I'm leaving the literals and branch layout alone. The comments about ramp time and clamping stay where they are, since they still describe the following checks correctly. The clamps to 0.0f and 255.0f and the threshold comparisons stay as they are. That keeps the byte cast in Draw from wrapping. No other code should depend on these locals, since they are block-scoped. A test, if any, should pin down that fades take the same time and end at the same clamped values as before.